The homeland tests only cover the screens themselves: opening, lists and the "no seed chosen" tip. No test checks what actually gets made. Nothing confirms the request the game sends when the player plants a chosen seed, smelts ore, brews a pill in the pharmacy or forges a sword in the workshop, or that the screens update after the server answers. Nothing checks the "not enough material" tip either. I want tests that cover each of these flows from start to finish, with real materials in the bag, so that a broken request or a stale count is caught.

Today the logged-in state puts only seeds (140001 ×5) and bait (140004 ×10) in the bag. That is why the pharmacy test asserts a grey 回气丹 with the comment that there is no 灵草 for it. The workshop part only checks that furniture lists a "床". The garden test shows the missing-seed tip and then feeds the server's planting answer straight in, so the plan button's real request never gets looked at. Every "making" path stops at the screen and never reaches the wire. I am widening the bag with 灵草 (140002 ×4) and 铁矿 (100012 ×5) so the recipes become makeable. I am also loading the equips sprite atlas, because the workshop's equip list will probably need it.

To see what a command sends, the simplest hook is the log the game already writes. Every request seems to be logged as "send msg:" with the message id and a JSON body. A small helper can subscribe to Application.logMessageReceived around a Call, collect those lines, and unsubscribe in a finally block, so a failing command does not leave the listener attached to later tests. Swapping out the network layer would be the other route, but that is more invasive. The log already gives a readable, exact payload: ComposeID, Pos, ItemID and counts. I can assert that payload directly.

For the garden, I toggle the first seed and check the C2GSFarmingHerbalMsg body. After the server's answer I no longer call the plan view's close. The plan view probably closes itself once the request goes out, so I only run a frame and then check that the notification is scheduled and the cell is counting down. For the smelter I feed its info, reopen the garden window as the Refine building, pick cell 0 and choose the ore recipe. The body should read ComposeID 140002 with 104 ×2. Pos 0 should be absent from the JSON, since a default value is not written, and I want to pin that down explicitly. After the answer, cell 0 should be in CountDown.

The pharmacy and the workshop become separate tests, because they now each carry a full flow. In the pharmacy, 回气丹 shows in the normal colour (#EDDAAD). Selecting it shows "4/2", and making it sends C2GSUseAlchemyMsg with 123 ×2. After the delete, add and result messages, the count reads "2/2". The level-up check stays as it was.

The workshop has one snag. The equip list is a DynamicClassifyScrollView, and the prefab text gives no size for its group header. An expanded group's first recipe would therefore not land inside the viewport. I set classifyTemplate's sizeDelta to 100×40 in the test, with a comment explaining it is the editor's size, rather than changing the game. Then I expand the first group, select the sword (showing "5/3") and make it. The request should be C2GSMakingItemMsg with 104 ×3.

Edge cases worth pinning: after the server removes 3 铁矿, the count must refresh to a red "2/3". This proves the list re-reads the bag rather than caching the old number. A second make must then show "材料不足" and not send anything. The tests should assert exact payload strings, including the newline between the message id and the data, so any change in field names, item ids or counts shows up.